The disk quota helper in the web host keeps every field and helper signature typed as object. Each use then casts back to string, DiskQuotaControlClass or DIDiskQuotaUser. This hides the real types from the compiler. Passing the wrong kind of value only shows up as an InvalidCastException at runtime, and the many casts make the code noisy and hard to read. I want the fields, internal helpers and return values to carry their real types. Mismatches should be caught when the code is built, and behaviour should stay exactly as it is today.

Right now the class stores userName, logicDisk and controlPath as object, though they only ever hold strings. It also stores quotaControl as object, though the DiskQuotaControl property always hands it back as a DiskQuotaControlClass. The static helpers follow the same pattern. InitializeControl, SetUserNameResolution, CreateUser, FindUser, DeleteUser, SetQuotaLimit, SetQuotaThreshold and the Read* and GetQuotaUser methods all take object. Inside, each one immediately casts to DiskQuotaControlClass, DIDiskQuotaUser or string. The callers then cast the object results back: GetQuotaUser to DIDiskQuotaUser, CreateUser and FindUser likewise, and ReadQuotaLimitText and ReadQuotaUsedText to string. The getters getUsername and getLogicDisk cast their fields to string too.

That is why the compiler gives no help today. Every value goes out as object and comes back through a cast, so a wrong argument compiles and fails at runtime. Nothing about the COM calls themselves needs object. AddUser and FindUser already give a user object, QuotaLimitText is a string, and Initialize takes a string path.

My plan is to give the fields their concrete types: string for userName, logicDisk and controlPath, and DiskQuotaControlClass for quotaControl. Each helper then gets the parameter and return type it actually uses, and the casts go away on both sides. I could just tidy the casts at the call sites and leave the helpers taking object. But that keeps the same loose contract, so I'd rather fix the signatures themselves. The members are internal static. Any other caller in the assembly that passes object will stop compiling, and that still needs a look across the project before I finish. An error there is the point of the change, not something to work around.

I'll keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on GetQuotaUser and the Read* helpers exactly as they are. Whatever the reason for them, changing parameter types should not touch inlining behaviour. The same goes for the public getters: getUsername and getLogicDisk already return string, so their public surface stays the same. The control is still built fresh on each call in the limit and used paths, as the comment there says, and I'm not changing that.

For edge cases, the casts to string today go through null fine, and a null string field still returns null with no cast, so behaviour matches. One detail to watch is the return from FindUser and AddUser. Typing them as DIDiskQuotaUser assumes the interop methods already return that interface, or something that converts to it. If the interop layer types them as object, the build will say so, and I'd add the cast inside the helper alone. DeleteUser now takes a DIDiskQuotaUser directly, which matches what the interop method already expected after the old cast.

Tests should show that the observable results are unchanged. That means the limit and used values read for a user on a disk, the limit and used texts, and creating a user with a limit and a threshold, whose value comes from the limit divided by 1.2 and scaled by BytesPerMegabyte. A build of the whole solution is the main check that no other code in the assembly still feeds object into these helpers.